When saving the call-supervisor hotkey settings for the Genesys Premium CCO configuration, any exception thrown partway through leaves the shared configuration mutex object reset. Every later settings save then blocks forever. The lock should always be released, even when saving fails.

Today the save handler calls mainConfigureForm.mutexObject.WaitOne() and then Reset(), so other savers block until the Set at the end. Between those calls it copies control values into Properties.ConfigSettingsGenesysPremiumCco.Default, including CallSupervisorHotkeyEnabled and some combo and text conversions, and then calls Save(). If any of that throws, for example a conversion or Save() itself failing on disk I/O, Set() never runs. The event stays unsignaled, and every later WaitOne() on that object hangs.

The fix is to wrap the body after Reset() in a try and move Set() into a finally, so the signal comes back whether the body finishes or throws. The WaitOne/Reset pair stays outside the try, because we only own the signal once Reset has run. I'm not catching or swallowing the exception, so callers still see the failure. A test should make Save or a setter throw and then check that mutexObject is signaled again.